The project now has its own `Sprite` base class in the `Evlelia` namespace, for the still, menu and plane sprites. The sprite-list component's bare `Sprite` references can resolve to that class instead of Unity's sprite asset type. The component should keep working with Unity sprite assets.

This component holds a serialized array `sprites` of Unity sprite assets, sized by `INIT_SPRITE_NUM`. `GetSprite` returns the first entry whose name matches the given name, skips empty slots, and returns null when nothing matches. All of these use the bare name `Sprite`. Now that `Evlelia.Sprite` exists as the base for `StillSprite`, `MenuSprite` and `PlaneSprite`, that bare name can be ambiguous. If this file sits in the `Evlelia` namespace, it may even bind silently to the wrong type, which would break the inspector-assigned array. That depends on the file's namespace and usings, which I still need to check.

I could rename the project's class or add a using alias. Renaming touches every subclass, and an alias hides the intent. So I'll write `UnityEngine.Sprite` in full for the field, the array allocation and the return type. The lookup logic itself stays untouched. Other files that mention `Sprite` next to `using UnityEngine` probably need the same treatment. A test should check that `GetSprite` still finds a sprite by name, skips null slots, and returns null when the name is unknown.